The client keeps a pending callback for each stamped request. An entry is never released if its target object was destroyed before the reply arrived, or if the connection dropped before any reply came. These entries pile up forever. A stale entry should never fire into a live object.

Right now, when a reply carries a Stamp, the handler only acts if `gameObjects[stamp]` is a live GameObject. That check sits in the same condition as the removal, so a destroyed target skips the whole block and its entry stays in the dictionary. Requests sent before a disconnect are worse: their replies never come, so nothing ever removes them. I will split the condition. Any stamped reply always removes its entry, and the SendMessage call is still guarded by the liveness check. On `StatusCode.Connect` I clear `gameObjects`, because a new connection cannot deliver replies to earlier requests.

I clear on connect rather than on each disconnect path. That way one place covers however the previous link ended. A leftover entry probably could also collide with a reused stamp later, though that needs a check. The test reaches the private dictionary through reflection. It should show the dictionary is empty after a destroyed object's reply. It should also show that a request lost across a server disconnect and reconnect gets released, and that the surviving object gets no extra callback.